When downloading crash reports with --delete-crash-report, a report whose local copy fails to be written still gets deleted from the device and is lost. Failed downloads should leave the report on the device. Installing in the Bundle2 upload mode should also work like Bundle.

In both crash-report paths, the bulk loop and the single --download-crash-report path, the write is wrapped in a try/catch. The catch only shows warning ML1026 and then falls through to the `if (delete)` block. So a bad target, such as a missing directory or a directory in place of the file, still removes the report from the device. The simplest fix is to stop right after the warning. In the loop over reports I `continue`, so the remaining reports are still handled. The single-report path sits in a callback that returns a Task, so there I return Task.CompletedTask. I keep the delete logic where it is rather than moving it into the try, so that delete failures keep their own handling.

Separately, the switch on UploadModes handles Bundle but not Bundle2. I route Bundle2 through InstallApplicationBundle as well. Tests should check three things: a download into a nonexistent directory with delete warns ML1026 and keeps the file; a bulk download where one target is a directory warns and keeps that report; and successful downloads still delete.